The enemy speed-up skill no longer compiles now that SysGame is a class rather than a namespace. Its `using` directive and the way it reaches the skill-end state both fail. It should build again with its state flow unchanged, ending as before after the wait.

This file still opens with `using SysGame;`, which is only valid for a namespace. Other files now call members such as `SysGame.Sound.PlaySE`, so `using static SysGame;` is the form that keeps unqualified access to its nested types. The file also reads `this.SkillEndState`. That breaks if `SkillEndState` is a constant, which I probably need it to be so that this skill's own states can be named in a private enum. That enum gives `StartAnim` the value 0, then `EffectWaitToAddSpeed`, and ties `SkillEnd` to `SkillEndState`, so the end value still matches whatever the base class checks for.

I'm keeping the enum private to this class rather than sharing one across skills. The start skill gets its own separate set of states in the same way. The comment about `SetWaitTime` running before the state change still holds, so that order stays. A test should confirm that the skill reaches the end state and that the 1.5 or 0.7 s wait is still honoured. Other skill files using `SysGame` need the same directive fix.